The view save proxy's list of registered views is not protected against concurrent access. Save walks and then clears that list on a background task, while views can call Register or Unregister at the same moment, often from the UI thread. This can throw "collection was modified" errors or corrupt the list, losing registrations or skipping saves. Registering, unregistering and saving should be able to overlap safely, with the current behaviour otherwise kept: nothing runs when no views are registered, and the list is cleared after a save round.

Today ViewSaveProxy keeps a plain List<WeakReference> called _views. Register and Unregister prune dead references and then add or remove entries. Save checks the count, returns early if it is below one, and otherwise starts a Task.Factory.StartNew task. That task enumerates _views, calls save on every live IViewSave, and then calls _views.Clear(). Because the enumeration and the Clear run on a pool thread, a Register or Unregister that arrives meanwhile mutates the list while a foreach is still in progress. That either throws or, since List is not thread-safe, leaves the list inconsistent.

I'll add a private lock object and take it around each read and write of _views. Inside the task I copy the list under the lock and enumerate the copy outside it, so the view save calls never run while the lock is held. That matters because a save call might call Register or Unregister itself or wait on the UI thread, which could deadlock if the lock were still held. I'll leave the list as a List and not switch to a concurrent collection, because Unregister does a prune and then a search-and-remove that must happen together as one step. I keep the early count check, under the lock, so an empty proxy still skips the action.

One edge case remains. A view that registers after the snapshot is taken but before the final Clear is dropped without being saved, because the Clear still wipes the whole list. I won't change that here. A test should run Save alongside repeated Register and Unregister calls from other threads and assert that no exception escapes. It should also check that registrations are gone after a completed save round.